The user-facing messages in the state-personal send flow (progress steps, errors, confirmations, dialog titles) are read from a scattered mix of resource holders. Some come from an images resource class, and the offline-send prompt and error message come from a different assembly's copy. Other sending and sync screens use yet other holders. That makes the texts hard to find, translate and keep consistent, and stale `using` lines add noise. All of these messages should come from one place in the application's resources, with the same wording and the same behaviour as today.

Today this communication class reads most of its strings from `Resources.Images.Resources`. That covers the progress texts passed to `Util.NextStep` (EDSD_3069, EDSD_3071 through EDSD_3075), the exceptions for invalid rows (EDSD_3070) and for an empty `Detalii` list (EDSD_0164), and the save-dialog title EDSD_0257_TITLE. It also covers the sent-by-file and sent-online confirmations EDSD_0258 and EDSD_0241 with their headers, and the runner captions EDSD_3067 and EDSD_3068. The error box and the "save offline instead?" question in the async-complete handler are different. They use `SalUtil.Resources.Images.Resources` (EDSD_0090, EDSD_0355), so one screen pulls text from two separate resource sources. The neighbouring sender and sync classes do the same thing with `EduSal.Message`, `ResourceStrings` and `Strings`.

The root problem is that message text has no single home. Messages sit under a class named for images, and some are duplicated in another assembly. A wording fix or a translation has to hunt across holders, and two copies of one key can drift apart. I want every message lookup here to go through `WinSal.Resources.Mesaje`. I will do the same in the other sender, uploader and OP-init classes so the whole flow reads from one holder.

I will write the name out in full as `WinSal.Resources.Mesaje` and not as a shorter relative `Resources.Mesaje`. Inside `WinSal.Classes.Core.Communication`, a bare `Resources` already resolves in a way that reaches `Resources.Images...`. `SalUtil` also exposes a `Resources` branch. Full qualification removes any doubt about which one binds. I am deliberately leaving `Resources.Images.Syntetics.Resources.CurrentResources` alone for `Options_NumeFisGener` and `req_filtres`. Those are the file-name default and the filter, not messages, and they belong to a separate per-context resource set. Moving them would widen the change for no gain.

While I am in the file, I will drop the `using` lines that nothing here needs. These are `WinSal.Classes.DataMapper.AnStrucutral` and three namespaces with unclear names that appear unused. I should confirm with a build that no extension method or type came through them. I will also tidy similar unused imports in the other touched classes, such as `WinSal.Forms.WaitForms` and `WinSal.Classes.DataMapper.PontajPrezenta`. Nothing about control flow changes. The merit-confirmation cancel path still returns early, and the file save still marks the statement as sent and reloads it. The online send still calls `DispatchRequest` before `UpdateStatusAsSent`.

Every key I reference must exist in the new holder with identical text. That includes the composite ones: EDSD_0257_TITLE, EDSD_0258_HEADER and EDSD_0241_HEADER. EDSD_0090 and EDSD_0355 also have to be there, because they previously lived only in the `SalUtil` copy. Keys used with `string.Format` elsewhere, like EDSD_0246, must keep their placeholder. Otherwise the final progress step would silently drop `denumireRegistruTrimitere` from the text. Missing keys are a compile-time error with strongly typed properties, so the build catches those. Changed wording would not be caught that way. I also need to look at whether the old holders are still referenced elsewhere before anyone considers removing them.

A useful test reads each key used by these flows from `WinSal.Resources.Mesaje` and asserts that it is non-empty. It should compare the texts against the previous holders, so the move stays purely mechanical. It should also assert that the format strings still accept one argument. A smoke run through the online and offline send dialogs should also happen. It would show the same progress captions, the same confirmation boxes, and the same offline-save prompt after a failed online send.